The weapon slot button on the in-game HUD no longer builds against the rest of the project. It still uses the old gun group and mechanics type names, the old shop method for opening a weapon tab, and the old lowercase visibility check shared by the plane buttons. It also reads clip and total ammo from the equipped weapon, which does not expose them. The button needs to compile again and keep working: it opens the right weapon slot in the shop, shows "∞" for melee weapons, and turns red when a non-melee weapon is empty.

Right now GunButtonPlane keeps its slot as a Gun.GunGroupEnum, takes that type in InitButton, and on click calls Shop.Instance.SelectWeaponTab with it. In LateUpdate it checks needShow() and compares Weapon.Gun.MeshType against Gun.GunMechTypeEnum.Melee in two places: once to show "∞" and once to skip the red "no ammo" colour for melee. The other buttons, ButtonPlanePg and ShopButtonPlane, are moving to NeedShow(), and code such as Charge and TrainingDoll already compares against Gun.MechEnum. So this file is one of the last holdouts on the old names.

This is a straight rename, not a redesign. The slot becomes Inventory.SlotEnum in both the property and the InitButton parameter. The click handler calls Shop.Instance.SelectWeaponSlot, the visibility check becomes NeedShow(), and the melee checks use Gun.MechEnum.Melee. I don't want to bring back compatibility aliases for the old names, because every other caller is being moved forward. I also leave the button's logic alone: the same pushed colour, the same red condition that TotalBullets and Clip are both 0 and the weapon is not melee, and the same "∞" text. Whoever calls InitButton probably still passes a gun group value and needs a look, as does Shop, which must actually have SelectWeaponSlot that accepts an Inventory.SlotEnum.

The red check reads Weapon.TotalBullets and Weapon.Clip, but EquipedWeapon only has Gun and ElapsedBullets. I add read-only Clip returning ElapsedBullets, since this version keeps all ammo in one clip, and TotalBullets passing through to Gun.TotalBullets. One edge case: a weapon with an empty clip but spare ammo must not turn red. A test should pin down that melee shows "∞" and never turns red, that a ranged weapon turns red only when both counts are 0, and that clicking opens the matching slot.